The generated NSIS uninstaller does not clean up the installation folder tree properly. Its RMDir lines for subfolders come out parent-first, so it tries to remove a parent folder while its children still exist, and plain RMDir only removes empty folders. Also, generating the script a second time in the same session repeats every uninstall line, because the accumulated uninstaller text is never reset. The uninstall section should remove nested folders deepest-first, and each generation should produce only the current folder's lines.

Right now `GetIncludeFiles.FileList` appends to two static strings, `unFiles` and `rmDir`, that nothing resets. Any second call in the same process starts with the previous contents and adds its own, which duplicates every line. The folder loop enumerates directories in an order where the separator is replaced with '\0' and compared ordinally. That puts each parent before its children, and it is the order `SetOutPath` needs. The `RMDir /REBOOTOK` lines get appended in the same loop, though, so they come out parent-first too. RMDir without /r only deletes an empty directory, so every parent that still has subfolders at that point is left in place.

For the duplication, I set both fields to null at the top of `FileList`, before the `Directory.Exists` check. I also fix the doc comment, which currently describes the growth as expected behaviour. For the ordering, I build the RMDir text in the same loop but prepend each line rather than append it. Reversing a parent-before-child order gives child-before-parent, so the SetOutPath sort can stay as it is. A second enumeration or a depth sort would work too, but it isn't needed. Using RMDir /r would be simpler, but it would delete user data in the install folder, so I keep it non-recursive.

The callers that read `unFiles` and `rmDir` after `FileList` probably need a look, to check that none depends on the old accumulated contents. With a missing target, both fields now stay null rather than keeping stale text. Tests should cover three things: a nested tree where each child's RMDir comes before its parent's, sibling subtrees staying grouped, and two consecutive calls producing identical output.